Stopping the connection service does not reliably stop the connection audits. The Cloudlink recovery loop keeps retrying after Stop because it ignores whether the service is running. When an old audit finally exits, it clears the "audit in progress" flag in whatever status dictionary is current, which can be the one a restarted service is using. That can let a second, overlapping audit start. Separately, the Cloudlink authentication path seems to back off and wait even when a proxy token did come back. Audits should end promptly on Stop and should never disturb the state of a later run.

Today `Stop` clears `IsRunning` and calls `SetConnectionTypeAuditStatus`, which swaps in a fresh, all-false `mConnectionTypeAuditStatus` dictionary. Both `AuditCloudlinkConnection` and `AuditDralelioAuthConnection` read and write the field `mConnectionTypeAuditStatus` directly. In particular, each finally block writes false into it. So when an audit started before Stop finishes after a restart, its finally block writes into the new dictionary. That can clear the Cloudlink or DralelioAuth flag that a fresh audit has just set, and a later `AuditConnection` call can then start a duplicate audit alongside the live one. The comment in `Stop` even says the finally blocks write into the new dictionary, as if that were harmless.

The second problem is the Cloudlink recovery do/while. It repeats while `recoverConnection` is true and `IsCloudlinkConnected` is false, and nothing in its condition looks at `IsRunning`. After Stop it keeps polling `notificationService.IsAvailable()` until the connection comes back. The Dralelio loop does check `IsRunning` and the flag. However, it reads the flag from whichever dictionary is current, so a restart can make it see a flag that belongs to another run.

My approach is to have each audit capture the dictionary reference once, at entry, into a local `auditStatus`. Every write, including the initial set to true in the Dralelio audit and both finally blocks, then goes to that captured instance. Each loop also continues only while `auditStatus == mConnectionTypeAuditStatus`, so a swap by Stop ends it even if `IsRunning` has since been set true again by a restart. For the Cloudlink recovery loop I add both `IsRunning` and the reference check to the while condition.

I prefer this to two alternatives the code suggests. One is clearing the existing dictionary in place rather than swapping it, but that would make an old audit's finally and a new audit's set race on the same entries. The other is relying on `IsRunning` alone, but that flips back to true on restart and cannot tell generations apart. Comparing references costs nothing and marks each run as separate. I also update the comment in `Stop`: the finally block writes into the dictionary it captured, which is the new one only if the audit began after the swap.

While in the Cloudlink authentication branch, I notice the trailing `else` adds `mRealTimeDelay` to `waitTime` and waits for any response not caught by the failed-credentials case. That probably includes a response that already carries a `ProxyToken`. I narrow it to `response.ProxyToken == null`, so the back-off only happens when no token was returned. I still need to check what the surrounding loop does once a token is present, to be sure nothing else expected that wait.

Edge cases: the recovery loop body runs at least once, so a stopped audit still makes one `IsAvailable` call. After the loop, the admin-service step still runs whatever the outcome. An audit started after Stop but before Start captures the new dictionary and does no retrying, since `IsRunning` is false. Tests should pin four things. First, Stop during Cloudlink recovery ends the loop within one iteration. Second, a Stop-then-Start while an old audit is still running leaves the new run's flag true after the old audit's finally block runs. Third, the Dralelio loop exits after a dictionary swap even when `IsRunning` is true again. Fourth, a response carrying a proxy token does not trigger the back-off wait.